The SVG shape-conversion and tessellation code is cluttered with casts that convert a value to the type it already has, such as casting a list's Count to int or an int index to int. It also has locals given a starting value that is always overwritten before it is read, such as null before an out argument or false before a loop that resets it. This noise hides the real conversions, makes the arithmetic harder to review and probably trips style warnings. The casts and dead initial values should go, with rendered geometry and colours staying exactly as they are now.

Across this file the parallel passes are written as Parallel.For(0, (int)subShapes.Count, ...), and likewise for sg.shapes.Count and shape.styleGroups.Count. Indexing is written as fillStyles[(int)(fs1)] or _points[(int)(_lineID + 1)], and call sites pass (int)(i - 1) or (int)(_shapePoints.Count - 2). Every one of these operands is already an int: the counts come from List<T>, and fs1, i, _lineID, _lineIDPrev and _lineIDCurr are declared int. So the casts do nothing. The gradient-corner code writes (float)(r) into the pointColour arrays where r is a uint, and C# converts uint to float implicitly, so that explicit cast adds nothing either.

The second kind of noise is dead initial values. lineLists is set to null and then passed straight to GenerateLineLists as an out argument, which has to assign it anyway. In the merge loop, bool ok = false is reset to false at the top of the do body before anything reads it. viewWidth and viewHeight start at 0.0f even though the viewBox branches set them. A reader has to wonder whether those starting values matter, and they do not.

I want to drop the casts and initializers rather than rewrite the code around them. The aim is purely to remove clutter, and any larger rework would mix a behaviour risk into a change that should have none. I am leaving viewX and viewY initialized at 0.0f, because nothing here shows that every path assigns them. For viewWidth and viewHeight I rely on the compiler's definite-assignment check. If some path leaves them unset, removing the initializers turns that into a compile error instead of a silent zero, and then I would have to look again.

The edge cases come down to overload and conversion selection. Parallel.For has both int and long overloads. Because Count is int, dropping the cast still selects the int overload, and the lambdas keep their explicit (int i) parameter, so a mismatch would fail to compile. (int)numSegments / 2 already applied the cast only to numSegments before the division. Writing numSegments / 2 therefore gives the same integer division, and it compiles only if numSegments is already int. For the uint-to-float colour channels, the implicit conversion is the same conversion the explicit cast performed, and the values are at most 0xff, so they convert exactly.

The same cleanup belongs in the neighbouring SVG files so the codebase stays consistent. That means the hole-bridging intersection arithmetic, the Clipper fixed-point scale and its reverse mapping, and the circle point generation where i * step is already float. It also covers the null or default locals that are immediately overwritten or passed as out, and an out argument whose value is never used can become a discard. In each of these I need to check that the result type of the expression is unchanged: int times float is still float, and long divided by double is still double. This is not blanket removal of every cast. Casts that change meaning, like (float)Math.Sin(...) or (double)maxx - (double)minx, stay where they are.

The test should pin down that output is bit-for-bit unchanged. I would tessellate a set of sample SVGs, covering solid and gradient fills, strokes with each cap and join style, open and closed paths, and clipped shapes with both fill rules. Then I would compare vertex positions, colours and triangle indices against the current output. The build should also come out clean, confirming that no definite-assignment errors appear and that no overload resolution has changed.